The static singleton on PirateHuntGame is misspelled as "Insatnce". Every caller, including the enemy behaviours and the tests, has to type the typo. It should be spelled "Instance" so the API reads correctly and stops spreading the mistake into new code.

PirateHuntGame exposes a public static field, Insatnce, and StartGame assigns it before loading the game. The comment there explains why: behaviours read Insatnce.Player inside SetEnemy, so the field must be set first. Three behaviour classes read PirateHuntGame.Insatnce.Player in their SetEnemy overrides, and a test assigns Insatnce = game by hand before it spawns the player and creates a hunter enemy. The misspelling is only cosmetic, but it is public, so every new reference copies it.

I am renaming the field outright to Instance and updating every reference in the same pass: the field, the comment in StartGame, the three SetEnemy overrides and the test. I could keep the old name as an obsolete alias, but that leaves two names for one piece of state, and all the callers I know of live in this codebase. I still need to search the whole project, including any scenes or editor scripts, for other uses of the old name. The existing test already covers the fix as long as it compiles and the hunter still gets its player from Instance.